Anyone can ask the shop to email the details of any order by giving its order ID, whatever the order and whoever is asking. An order's confirmation mail should go out only for the member who placed that order. Other requests should send nothing, so one customer's order details are never mailed on another's behalf.

Today GetOrderDetails reads the prices, buyer and receiver fields, ship time, order time and remark for an order ID. It does not read who owns the order, so the SendOrderEmail action in Actions has nothing to compare the signed-in member with. I want the order's owner to travel with the details. I'll add MemberID to the SELECT list after Remark, at ordinal 18, and fill a new int MemberID field on OrderDetails. I'm using Convert.ToInt32(GetValue(18)) and not GetInt32. The column's provider type may not be exactly Int32, and Convert copes with that. A null MemberID would still throw, so that case probably needs a look. When no row matches, MemberID stays 0.

In Actions, the handler then stops early if there is no CurrentUser or if o.MemberID differs from the current member's ID. That also covers a missing order, since 0 won't match a real member. A test should seed two orders with different owners and sign in as one member. It should then ask for both mails and check that only that member's order number turns up in the mail sink.